Several namespaces have numbered names like PdfStreams2, PdfIntegers2 and PdfDictionaries3, which sit next to PdfIntegers and say nothing about what each holds. Code that wraps encoded streams and integer numbers in PdfShapes and other places is hard to read and easy to confuse. These namespaces should get descriptive names, and every reference across the project should follow, with no change in behaviour.

In PdfShapes, PdfImageState refers to its stream type as PdfStreams2.PdfEncodedStream and brings in PdfIntegers2 through a using directive. The same numbered names turn up in PdfPictures, PdfStructureStream, the App.Streams and App.HalftoneStreams wrappers, and the page contents code. I am renaming the namespaces, not the types, so PdfStreams2 becomes PdfEncodedStreams, PdfIntegers2 becomes PdfIntegerNumbers and PdfDictionaries3 becomes PdfDictionaryWrappers. That keeps the PdfEncodedStream, PdfIntegerNumber and PdfDictionaryWrapper names callers already use. Type aliases would leave the numbered names in place, and a rename removes them for good.

The logic in this file stays exactly as it is. CreateFromPOS still caches one PdfImageState on the stream's annotation slot. BackingStream still recovers the stream through GetDictionary().AsKeyed(), and InitializeFromStream still calls SetDictionary. Only the fully qualified parameter and return types and the using directive change. The same rename has to go through every file that names these namespaces, including casts, constructor calls and the CreateFromPOS calls on PdfIntegerNumber, and the namespace declarations themselves need a look. A build that compiles is the main check. Tests should pin down that repeated CreateFromPOS calls on one stream still return the same instance and that BackingStream returns the original stream.